The Dallas key controller doesn't agree with the other device controllers (MSR, RFID, scale and the rest) on how it handles the B-gate command mode. Each controller names that mode differently, and each asks the gate for a different read mode when it connects. When opening a service fails, the controller closes the connection but stays registered with the connection builder, and its event handlers stay attached. It also reports a hard-coded interface type before any interface has been chosen. Every controller should handle B-gate mode the same way and clean up fully after a failed open. That way a retry or another device on the same connection doesn't run into stale state.

Right now the Dallas key controller checks `CommandMode` against `MPOS_COMMAND_BGATE`. The sibling controllers each use their own name for the same idea: `CMD_MODE_PREDEFINED`, `COMMAND_GATE`, `BYTES_MODE`. I'm aligning all of them on `MPosCommandMode.MPOS_COMMAND_MODE_BGATE` so the open, close and connected paths mean the same thing everywhere. The read-mode request in `onConnectedEvent` has the same drift. Here it asks for `MPSLIB_BGATE_MODE_DIRECT_IO`, while the others ask for their own modes. All controllers will send `BgateDeviceReadMode.AUTO_ENABLE` instead. The non-gate branch for `DeviceID < 255` is left alone.

The real behavioural gap is in the failed-open path. When `IsOpen` is false, the code only calls `closeAsync(10)` and nulls `_MPosConnection`. The device ID stays registered, and the four handlers (data read, disconnected, connected, device list update) are still attached to a connection that may be shared. I'll call `MPosConnectionBuilderImplementation.RemoveDevice(DeviceID)` and detach each handler before closing. I do the cleanup here rather than relying on `closeService`, because a caller that sees a failure will probably never call close.

`RemoveDevice` will run on this path even when the mode isn't B-gate, or when the ID was never added. I still need to confirm that is harmless. This path already assumes `_MPosConnection` is non-null, so that assumption doesn't change. I'm also dropping the `MPOS_INTERFACE_EXTENTION` initializer on `InterfaceType`, as the other controllers drop theirs. A fixed default misstates the interface before one is chosen.

A test should force a failed open and then check three things: the device ID is no longer registered, no handler fires on later connection events, and a B-gate connect sends the `AUTO_ENABLE` read-mode command.